The guide step list is declared at the top of the UIGuide script, although other scripts use it too. The character detail panel and the main treasure open panel check and show guide steps. I want the list to stand on its own so these scripts do not depend on where the UIGuide class happens to be defined.

Right now GuideStep is a global enum declared at the top of the UIGuide file, before the UIGuide singleton. It runs from FirstEnterStartGame to HomeStartHand. CharacterDetailPanel compares curGuideStep with GuideStep.EnterCharacterUpgrade and shows PropUpgrade. MainTreasureProbabilityPanel shows QuickOpenTreasure and NowOpenTreasure. Both tie themselves to that file for the type as well as for the UIGuide singleton they call. I am taking the declaration out of the UIGuide file and leaving the class itself as it is. The enum has to be declared exactly once somewhere else, still in the global namespace. That way no caller needs a new using, and there is no duplicate-definition error.

The members and their order must stay exactly the same. PlayerData keeps guide progress under its own "UIGuide…State" keys, but some code probably still casts steps to ints or serializes them, so renumbering is risky. I still need to check the other callers. A test should confirm three things: the project compiles, each step's ordinal is unchanged, and both panels still show their guide steps.